Several Gauntlet journeys are covered only by tests that reach into internals rather than playing through the screens. These tests call Catacombs.Instance.ActivateUI() or CatacombsUI.Instance.ShowRewards() directly, or swap in hand-built floors. So they do not show that a player can really do these things from the world map. Examples are starting a run with the server's keys, or collecting a milestone before the floor ends.

I want the mode-screen tests to drive these journeys the way a player does. They should start at the Gauntlet's building, go through its real floors and rewards buttons, and check both the client and the server's record at each step.

Right now the Gauntlet test in this class only checks winning a floor. It opens the building through a local lambda that finds the DoomTower map location. It waits until the floor container has any children, picks a team, presses battle, wins, and then checks the Victory screen and the milestone rewards. It never checks the keys. It never checks that the party setup state opened, or what catacombs_enter sent. Other files cover those steps instead, but they do it by calling ActivateUI directly or by building a throwaway level list in place. The early-collection journey is only reached through ShowRewards on a floor made up for that one test.

I'll fold the run-start checks into the win test. First I set the server record's attemptsLeft to 2, then open the building. I wait until the container holds as many floors as Catacombs.Instance.levels, which is stricter than "any children". Then I assert two keys were pulled. Choosing floor 0 should move the state machine to SetupParty and open the team order window. Battle should send catacombs_enter with level 0 and dungeon first_dungeon, and set the game mode to Catacombs. The client should drop to one key straight away, and I also wait for the server's record to reach 1. After that, the existing Victory and milestone steps follow unchanged.

Early collection becomes its own test against real content. The shared example setup gains a third floor built from the first sequence's two dungeons. Its milestone is reached at score 1 and gives 25 gold under the reward id gauntlet_floor3_gold. I seed the server with a current attempt at level 2 with score 1, which is one of that floor's two dungeons won. Opening the building should resume the run in SetupParty with CurrentAttempt set. I let the floor's card start, then press the current floor's rewards button and wait for MilestoneRewardsUI and its bank button. Pressing bank brings up a message box. I confirm by taking the last button in the box; in this dialog that is yes, with cancel before it. This avoids matching on the "FE_YES" text, which is fragile. Then I check the following: give_milestone_rewards carries exactly that reward id, the player gains 25 gold locally, catacombs_reset was sent, and the server ends up with 25 more gold and a null currentAttempt.

The edge cases are in timing. The rewards UI animates before the bank button shows, so I wait on activeSelf instead of asserting it. The message box also needs a couple of frames before its buttons respond. The server gold is read before collecting, so the later comparison is relative.

Since three tests now open the building, I'll pull the DoomTower lookup into a static Gauntlet() helper and use it in the key-purchase test too. In the other files, the old tests that used shortcuts go away: the MapScreen run-start test, the ProgressB keys test, and the ProgressScreen early-collection test. The ProgressB challenge test also switches to tapping the challenge's map location. Whatever else those files lose, such as the arena and chapter tests, probably gets coverage elsewhere, and that still needs a look.

What the tests must pin down is the contract across both sides. Key counts must agree between client and server around catacombs_enter. The enter payload must carry the right level and dungeon. Early collection must send the right reward id, credit gold on both sides, and clear the run on the server.